Local notifications never reach players on Android. When the app pauses, the push manager picks the 10-minute, 20-minute or daily reminder and builds its localized title and text, but nothing is handed to the device. On focus it is supposed to clear pending notifications, yet that does nothing either. The selected reminder should be scheduled with the right delay, and pending notifications should be cleared when the player returns. Reminders are meant to bring players back, and at the moment none arrive.

Right now pushNotiAfter10Min, pushNotiAfter20Min and pushNotiDaily look up their strings through SDGameManager.T and then throw them away. clearPush has an empty body. InitNotificator returns true without setting anything up, and m_ANObj is never assigned in this class, so there is no native object to talk to. The class summary even says the methods only build text. The bookkeeping in settingData still changes, so it looks like things work while nothing is ever scheduled.

My plan is to make InitNotificator lazily get the current activity from com.unity3d.player.UnityPlayer and cache it in m_ANObj. If that throws, for example in the editor or on a platform without Android, it returns false. Each method then calls through only when that init succeeds. That gives me a single guard and a single point of failure, so I don't need platform #if blocks spread through every method. The notification methods call pushNotification with the title, the content and a delay in seconds: 600, 1200 and 86400. clearPush calls clearNotification. Whether the activity really exposes those two methods still needs checking on the Java side. I also need to update the doc comments, which currently claim nothing is scheduled.

The test should check that after the pause flow the Android calls come through with the exact arguments. That means pushNotification(NOTI_TITLE_HERO, NOTI_1, 600) and then, on the next pause, pushNotification(NOTI_TITLE, NOTI_2, 1200). Sending OnApplicationFocus should produce clearNotification(). The run should also log no errors, so a failed init has to degrade quietly.